Sample times returned for a source are decoded wrongly. Each value is treated as a tick count from year one, which disagrees with how the constructor reads times, so the timestamps are wrong. Reading samples when no provider is attached also fails. Sample timestamps should be correct UTC times, and reading samples without a provider should not crash.

Right now the sampling method calls _provider.GetAllTDSamples without checking it, so a source that has no provider throws a null reference. When it builds each frame, it unboxes the time as an int, widens it to long and passes it straight to the DateTime constructor. That treats the value as ticks after DateTime.MinValue, as the existing comment says. The constructor reads these times as FILETIME in UTC, so the two disagree. An int cast would also throw if the provider boxes longs, and it cannot hold real FILETIME values anyway. I will unbox as long and use DateTime.FromFileTimeUtc, the same as the constructor does. If _provider is null, I will return null early.

Callers probably need a check to see whether they handle a null result instead of an empty collection. The provider's array element type should be long, and I still need to confirm that. A test should give a known FILETIME value and assert that the resulting frame time is the matching UTC DateTime. It should also assert that a source with no provider returns null and does not throw.